The Table 45 update (gid 45, insurancetype 104) touches the wrong rows. Its where fragment has a top-level "or", so after it is appended following "insurancetype=104 and gid=45 and", only the first scode term is bound by those filters. The update should hit only rows with gid 45 and insurancetype 104.

The comment beside the Table 45 command says the where fragment is inserted as is after "insurancetype=104 and gid=45 and". The fragment today is a flat chain: scode='80121' or '80122' or '80123' or '80124' or a Mid/Len pattern check. "and" binds tighter than "or", so the full condition reads as (insurancetype=104 and gid=45 and scode='80121') or scode='80122' or … . That means every row with scode 80122, 80123 or 80124, or a matching "86?00" code, gets updated whatever its gid or insurance type. Those rows probably get their prices overwritten with the Table 45 values.

The narrowest fix is to wrap the whole fragment in one outer pair of parentheses. The inner parentheses around the Mid/Len group stay as they are. I could change GetUpdateCommandText to always wrap the fragment it receives. But that still needs a look, because other callers may depend on today's behaviour, and wrapping twice is harmless but noisy. So I keep the change to this call and fix the comment to match. I should also check whether other calls to GetUpdateCommandText pass a fragment with a top-level "or". A test should build this command and check that a row with scode 80122 under a different gid or insurancetype is left alone. It should also check that the 86x00 codes under gid 45 and insurancetype 104 are still updated.